Commands report their outcome to the interpreter using several names for the same two meanings: a failed attribute read comes back as a "return error", "thrown", "exit" or "failure" status, and a normal finish as "normalized", "normal" or "success". Command authors should have one consistent pair of outcome names, and error kinds should read as plainly, so that the results are easy to read and to match.

In the relative-URL command, each failed TryGetAttribute on index 0, 1 or the optional root flag at index 2 returns WELVINIAReturn.RETURN_ERROR. After ConvertRelativeUrl sets the return value, the command returns RETURN_NORMALIZED. Other commands use Thrown/Normal, Exit/Normal or Failure/Success for the same two cases, so readers cannot tell whether these mean different things. I'm settling on Error for a failed read and Continue for a finished command, and on shorter error-type names (Type, IO) where commands raise errors. I'm not keeping the old names as aliases. Several spellings for one meaning are what cause the confusion.

This file's behaviour must stay the same: the same early exits, the flag test against 1, the same return value. I still need to check that the interpreter's dispatch maps Error and Continue to what RETURN_ERROR and RETURN_NORMALIZED meant, and to catch any remaining uses of the old names. A test should pin down that a missing base or relative URL gives Error and a valid call gives Continue with the converted URL.